Several desktop features misbehave. The mobile command server treats a command split across two network reads as two broken commands, and it answers any host that connects rather than only the addresses configured in [MobileServer] AllowedClients (this machine by default). The robot configuration editor opens on built-in defaults instead of the saved model, and shows the linear-axis choice inverted. The SD file manager can end a listing early. Custom message boxes for Yes/No and OK/Cancel lack their buttons and Escape. Each of these needs fixing and regression tests that pin the behaviour down.

The mobile server currently decodes each read with Encoding.UTF8.GetString and splits it on line breaks. A command whose bytes arrive in two reads therefore becomes two fragments, neither of which is a command. Every accepted client is also handed to HandleMobileData, whatever its address. I plan to keep a pending tail and a stateful UTF8 decoder, and to treat only text up to the last line break as complete. That also covers a multi-byte character split across reads, which a fresh GetString per read would mangle. Right after accepting a client, I compare its remote address with the comma list in [MobileServer] AllowedClients, which defaults to 127.0.0.1, and close it unanswered when the address is absent. A different port would not help, so a configured list is the fix.

In the existing server test I write "PI" raw, pump the message loop, and then send "NG" through the usual helper. The pair must come back as OK and PONG, as one PING. For the address filter I bind a second TcpClient to 127.0.0.2 and connect. That only works on loopback, where the whole 127/8 range routes locally. The reader must then complete with null within the pump timeout, because the server closes the connection without writing anything. After that, GET_POS on the original connection has to still work.

The configuration editor seeds its grid from fixed rows, and Apply writes those rows back. Opening and applying therefore overwrites a saved model with defaults. The plan is to keep the rows as defaults and replace any cell whose key exists in the file's Element section. The combo mapping is also inverted: PosLin 1 selects index 0, while Apply writes index 1 as PosLin 1. Its enabled state also only updates on a type change, so I set it once at startup as well. The test writes PositionLineaire 1 and an Element2 PPR of 20000. It reads rows 2 and 3 inside the modal handler. Row 2 should show the file's geometry with PPR 20000, row 3 should keep the default PPR 151740, and both should keep the default gear ratio 5.625. The second ComboBox should sit at index 1.

The SD file manager probably stops reading as soon as it sees "ok", so a file named okay.nc truncates the listing. Its upload host was also hard-coded, while it should use [FluidNC] Host like the command clients. The test starts a listener on port 23 and points Host at loopback. It sends one line with okay.nc, pauses, and then sends job2.nc followed by "ok". It waits for the Refresh caption to return and expects both names. The exact reading code in the manager still needs a look so the terminator is matched as a whole line.

CustomMessageBox only builds a button for the OK set. I add the other sets last-first, so the controls collection holds No before Yes, and make the first control the CancelButton. The test clicks CancelButton from the modal hook and expects No and Cancel as results, with captions collected as "No Yes" and "Cancel OK". I also dispose the font and icon image after ShowDialog.

Finally, the torque dialog test keeps the grid after the dialog closes and inspects its columns there. I capture the column's type inside the handler instead, so the assertion no longer touches controls of a form that has probably already been disposed.